The FDL parsing helpers have two rough spots that make the code harder to read and search. The attribute regex field carries a misspelled name, and `ToAttributes` spells out its return type with the full namespace where nothing else in the method does. I want these tidied up as part of a wider naming cleanup, with parsing behaviour left exactly as it is.

Right now the static regex that matches name="value" pairs is called `_AttributeExpresseion`. That is a typo. Anyone searching for "AttributeExpression" will miss it. `ToAttributes` declares its return type as `IEnumerable<FENVINEX.DataTypes.FDLAttribute>`, yet inside the method it uses the plain `FDLAttribute` name. That probably means the `FENVINEX.DataTypes` namespace is already imported, so the qualifier adds nothing. I'm fixing the spelling to `_AttributeExpression` and shortening the return type to `IEnumerable<FDLAttribute>`. I'm not rewriting the pattern or the method. The regex itself stays untouched: group 6 holds the value, a value still cannot contain a quote, and a line with no pair still yields an empty list.

The field is private, so the rename only reaches its single use in the `foreach` inside `ToAttributes`. A compiler error would catch any reference I miss. The other cleanups belong to the same sweep: fully-qualified `Category` names in the logger, the `ActiveStepInstances` typo, and unused or cryptic locals. No behaviour changes, so the test is simply that the existing parsing tests still pass. It's worth pinning `a="1" b = "2"` to return two attributes.